A locked play box can still be started. Today a remote LoadLevel message over the network starts any box it names, locked or not, and it also replaces the box's own scene with whatever scene the message sends. Locked boxes should stay closed however a level is requested: a remote message for a locked box should do nothing, while one for an open box should start that box's own scene. The test harness should also stop a tap from going through to a locked box's disabled button.

NetworkManager.LoadLevel finds the PlayBox by ID and returns only when none matches. Otherwise it sets box.sceneName from the message and calls MenuMaster.PlaySceneLevel with that scene, so a remote peer can open a locked box and send it to any scene. The fix is to return when the box is locked as well, and to play the box's own sceneName, ignoring the scene argument rather than overwriting the box. I keep that parameter so the message format stays the same. Our test host has a related gap. Its "tap" command sends the message straight to the object, which skips a disabled UIButton. So a test can "play" a locked box that no player could tap. I have the tap check reachability first. For a box (anything with a BaseBox) it looks at the button in its children, for anything else at its own UIButton, and it prints "disabled: <target>" instead of sending.

The test should pin down both ways in. In the menu, tapping 0201's Play reports "disabled: 0201" and no scene loads. Over loopback, a LoadLevel message for locked box 0304 loads nothing, and one for 0101 loads scene1 even though the message names scene3. The port is written into the prefs file and comes from the process ID, so parallel runs don't collide. Session now also resets RemoteControlled and disconnects the network, so an earlier test's connection doesn't leak into the next one.